One external-comms connector builds request addresses straight from the configured base URL and endpoint. When the base URL has a path but no trailing slash, or the endpoint starts with a slash, part of the base path is lost and calls go to the wrong address. Every connector should resolve endpoints the same way, under the base URL.

Two connectors already trim the trailing slash from BaseUrl, add one back, strip any leading slash from the endpoint plus search text, and resolve that relative to the base. The third passes BaseUrl and model.Endpoint + search to the Uri constructor unchanged. Standard URI resolution then drops the base's last path segment when it has no trailing slash, and a leading slash on the endpoint makes it replace the whole base path. The OAuth token request repeats the trimming inline for "oauth2/token". I want one method on the settings model, next to BaseUrl, so the rule lives in one place and no connector can drift from it again. I'd rather do that than copy the working expression into the third connector.

All three connectors and the token request should call it. Any other place that builds URLs from BaseUrl probably needs a look too. Tests should cover base paths with and without a trailing slash, endpoints with and without a leading slash, and a query string in the search text surviving resolution.